The printed remote reports place some rows using on-screen layout constants, such as the Y position of a result panel or a print button. The "permitted max" row in the graph box and the "最大値" row in the statistics block are tied to those screen values rather than to the print grid around them. Any change to the form layout can shift these printed rows or make them overlap their neighbours. Please make the printed reports for both remotes use a fixed print layout, so each row sits in its proper slot whatever the screen layout does.

In the graph-box print routine for DispRemote0, and in the matching one for DispRemote1, the rows sit on a fixed vertical grid below TopY + 40. DisplayMin is at 120 and PermittedMin at 150, all as literals. The one exception is the PermittedMax row: its label and the three channel values use TopYPanelRemoteGraphPortResult. In the statistics block, the rows under TopY + 20 are at 34, 68, 85 and 102, but the "最大値" label and the channel-0 maximum value use TopYButtonRemoteGeneralGraphPrint.

From their names, those two identifiers describe where a panel and a button sit on a form. They have nothing to do with a printed page. Their values are set by the screen layout, so the printed row moves whenever someone adjusts the form. That is the fault: print geometry depends on unrelated UI constants. Even if the values happen to line up today, the dependency is fragile.

The grid tells me where these rows belong. The graph box steps by 15, from 120 to 150, so PermittedMax fits at 135 between DisplayMin and PermittedMin. The statistics block steps by 17, through 34, 68, 85 and 102, so the maximum row belongs at 51. I will use those literal offsets. I could introduce dedicated print-layout constants instead, but every neighbouring row in these routines except the "総測定数" row is already a literal. A single named value in the middle would be inconsistent, and it would invite the same kind of reuse that caused this problem. Keeping to literals matches the surrounding code and makes each row's position obvious next to its neighbours.

I need to cover every place the borrowed constants appear in these routines. For PermittedMax that means the label plus the channel 0, 1 and 2 values, in both the Remote0 and Remote1 blocks. Otherwise a label and its values would drift apart. In the statistics section, the label and the Remote0Statistics[0].Maximum value must both move, or the row will split. The same misuse shows up in the companion print files. The channel-1 and channel-2 statistics use TopYButtonRemoteGeneralGraphPrint, and the graph printers use TopXLabelSearchMonthPTTimeSTD, TopYPrintMonthPortStatData and SizeXGraphBoxChannel for x and y positions. Those need the same treatment, with literals of 51, 520, 27 and 640, so that every report follows one scheme. I will also search the project for any remaining print-side uses of screen layout constants and check each one.

One edge case: I will leave PrintStatOffsetY on the "総測定数" row alone. Its name belongs to printing, and it is not one of the screen-layout values I am removing. The x offsets of +90, +180 and +270 do not change. Nor does the behaviour of string.Format, including the existing mix of ChannelFormat and the per-channel formats. This change is about placement only.

To verify, I would render each report to a print preview or bitmap, or capture the coordinates passed to DrawString. A test should confirm that PermittedMax lies strictly between DisplayMin and PermittedMin at the same 15-unit spacing. It should also confirm that "最大値" falls between the channel-kind row and "最小値" on the 17-unit step, and that every label shares a Y with its values across all channels. Last, changing the form-layout constants must leave the printed coordinates unchanged, for both remotes.